In the emergency access dialog, the Submit button's enabled state does not follow the code as it is typed. The stored value only updates on the input's change, not on each keystroke. The button should enable or disable as soon as the user types or clears the code.

The dialog builds its text field by hand in a render tree. It passes Disabled (tied to _isValidating), Value from _accessCode, and a ValueChanged callback that writes into _accessCode. The comment above it says the value is stored on every change so that Submit tracks the text. That is not what happens in practice. Without Immediate, the input component probably raises ValueChanged only when it commits the value, for example on blur or Enter. While the user is typing, _accessCode stays stale and Submit's state lags behind.

My fix is to pass Immediate set to true, so ValueChanged fires per keystroke, and to reword the comment to match. I am keeping the existing callback rather than adding a separate input-event handler, because Immediate is the component's own switch for this. The new parameter needs its own sequence number, so I give it 41, which is clearly unused and avoids reusing 17 to 19. Typing while _isValidating is true stays blocked by Disabled. A test should render the dialog, type a single character, and check that Submit becomes enabled without a blur; then clear the field and check that Submit is disabled again.